On level 2 of this game, pressing the submit button and then letting go over a line point should still submit the board. Today nothing covers this drag-off case. A stray release can leave a selection hanging or skip the check. Submission should count (an error for an empty board), and no point should stay selected.

The existing test plays through until ctl.AA2 exists and one star is earned, then stops. Level 2 has a submit "button" and a set of line points under "pointPar". The component tracks a current pick in mSelect and gates input with canClick. If I press on the button but release over a point, the release could be read as a point interaction. Then the board is never checked, or mSelect is left set to that point. I don't yet know which path the controller takes, so I'll check the press/release handling in the level 2 component.

The test should fix the behaviour I want. I wait for canClick and one settle frame, then record Errors. I press at the button centre and release over the first child of pointPar. Since nothing is drawn, the submit must be judged wrong, so Errors goes up by exactly one. mSelect must be null afterwards. Checking the error count, not just the absence of a selection, proves the submit actually ran.